The desktop texture-and-clip audit gate (Gate02_Asset1118_DesktopTextureAndClip) reads texture, corner and UV data from the scene's BIM node texture query by tuple element name. The scene view is being split into partial pieces, and tuple element names elsewhere in the project are being renamed. The gate should keep building and checking the same three things however the query names its tuple elements. This matters because the gate is what shows that textured imports keep correct UVs when clipped and unclipped.

Right now the gate stores the result of Scene.BimNodeTextureInfo three times with `var`: before clipping, after SetClipAlongElement, and after SetClip resets to ClipAxis.None. It then reads `.Texture`, `.Uvs` and `.Corners` from the first result, `.Corners` from the second, and `.Uvs` from the third. It also passes the first two results to the local uvsTrackCorners lambda, which reads `i.Uvs` and `i.Corners`. With `var`, the gate depends on whatever element names the query's return type declares. The scene view is being reorganized into partial files, and tuple names like XyzBasemap.Tiles' are being renamed, so those names are likely to change. If they do, every member access here stops compiling.

I'd rather pin the gate's own view of the data than chase the query's naming. Declaring each local as (BitmapSource? Texture, Point3D[] Corners, Point[] Uvs) works because converting between tuples that differ only in element names is an identity conversion. The gate's reads and the lambda calls stay exactly as they are. Renaming the accesses to match the new names would also work, but it would couple the audit to the scene's internals again.

The catch is that the element types must still match: a nullable BitmapSource, then a Point3D array, then a Point array. I still need to check the query's current return type. If it now returns, say, a read-only list, this won't compile and I'd have to adapt differently. I should also check that uvsTrackCorners' parameter type agrees with the declared tuple. A test should confirm that the project builds and the gate still passes: a 2×2 texture, four UVs before clipping, more than four corners after clipping with UVs still tracking the corners, and four UVs once the clip is cleared.